The HUD and dialog drawing code uses local names that hide or misstate what they hold. The dialog text font is called `normalFont` even though it loads `Fonts\LargeFont`, and the health border, boss health bar and health pip textures are called `tempText2D`, `tempText3D` and `tempText`. That makes the layout arithmetic in `DrawHud` hard to follow and easy to break when someone adjusts a position. Each local should be named after what it actually holds. Nothing on screen should change: every draw call should produce the same result as before.

The dialog overlay loads `Fonts\LargeFont` into a local called `normalFont`, measures `dialogText` with it, and draws the text centred 45 pixels below the view centre. In `DrawHud`, the first texture loaded is `Images\etc\healthborder`, held in `tempText2D`. Its width and height then anchor most of the HUD. They place the boost border and the "SER-B" percentage at the top right, the "Wait … Seconds..." spawn message near the bottom left, and the row of light-bomb icons under the border. The boss bar loads `Images\etc\bosshealth` into `tempText3D`, and the player health pips load `Images\etc\health` into `tempText`.

The names cause real confusion. `normalFont` sits in the same class as a `DrawHud` local called `NormalFont` that really does load `Fonts\NormalFont`, so a reader can easily assume both draw with the same font. `tempText2D` sounds like a throwaway, yet it drives four separate placements. `tempText3D` suggests some 3D relationship that does not exist, and `tempText` says nothing about what it holds. The same kind of cleanup is being done to misleading locals and fields in the actor, bullet and shield code, so this file should follow suit.

I will only rename, choosing each name from the asset path: `largeFont`, `healthBorderTexture`, `bossHealthTexture` and `healthTexture`. The code suggests other options, such as caching these loads in fields or pulling the repeated top-right anchor expression into a helper. Both would change more than names, and the caching would also move when `ContentManager.Load` runs. I want a change whose correctness is obvious by inspection, so the arithmetic, layer depths, colours and scales stay exactly as they are. That includes the spawn message's use of the border texture's width and height for a left-edge position. Whether that placement is intended is a separate question that I am not answering here.

The main risk with renames is collisions and missed uses. `largeFont` lives in its own method and differs from `NormalFont`, so there is no clash. `healthBorderTexture` and `healthTexture` are both in `DrawHud` but are clearly distinct. `bossHealthTexture` is scoped inside the `FightingBoss` block. `tempText2D` has to be replaced everywhere it appears: in the boost border draw, the boost text position, the spawn wait message and the bomb icon loop. If one is missed, the build fails rather than misbehaving, which is the kind of failure I want.

I am leaving `tempSpriteFont`, `tempXLocation`, `tempYLocation` and `BombText` alone. They are used only within a few lines and their meaning is clear from context. Renaming them would widen the change without making the layout code noticeably easier to read. Nothing outside these two drawing methods refers to the locals, so no other code depends on the new names.

Automated tests are not practical for sprite output here. The check is that the project builds cleanly and that a play session looks identical to before. That means the dialog text should stay yellow and centred below the middle of the view. The boost border and percentage should sit in the same spot and turn red when `PlayerOne.BoostMeter` is 20 or below. The bomb icons should stay spaced 10 pixels apart under the border. The boss bar should still be rotated 90 degrees and shrink with `Boss.Health`. The health pips should still be drawn at half scale along the top left.